When the ranking list opens scrolled to a player's placement, it jumps to the wrong league tier. For example, with thresholds 1, 11, 51 and placement 20, it lands on the top tier instead of the one starting at 11. The scroll should land on the tier the placement actually falls in.

Right now the loop over RankingLeagueData.ranks runs from the last entry to the first. It overwrites DefaultScrollRankingPlacementIndex every time DefaultScrollRankingPlacement >= rank.rank. Since it never stops, the last write comes from the lowest qualifying index. That is almost always index 0, whose threshold is 1. The comment even describes this as intended, but the result is wrong: placement 20 should map to the tier starting at 11, not the one starting at 1.

The smallest fix keeps the reverse walk and breaks on the first match, which gives the highest index whose threshold is at or below the placement. I'd rather do that than rewrite it as a forward scan with a "last match wins" rule, because the reverse order already fits the question being asked. The comment needs to be corrected to match. A test should pin down that placement 20 with thresholds 1, 11, 51 gives 1. It should also check the exact boundaries: placement 11 gives 1, placement 51 gives 2, and placement 1 gives 0. A placement of zero or less should still skip the lookup entirely.